The scene builder puts together the same kind of paged panel in two ways. The music and wallpaper panels share a helper that also hides the panel until its fields are filled and then shows it again. The achievements panel is wired by hand with the same scroll view, prev/next buttons, page and item prefabs and pagination bar. The two copies can drift apart, and the hide-then-show step only adds clutter. All three paged panels should be built one way, the same way, with no change to what each panel ends up holding.

Right now `ContentPanel<T>` takes a name and a parent, makes the node itself, calls `SetActive(false)`, builds the "Scroll" node with its "Content" child, the "PrevButton" and "NextButton", the "Pagination" bar with its element prefab, adds `T` with those fields and returns the GameObject. The music and wallpaper callers then call `GetComponent` on that object for every extra field they set, and finally call `SetActive(true)` on both panels. The achievements section does the same wiring inline on its existing `achievements` node, with `PlayerAchievementsController` as the component and "UI/AchievementInfo" as the item prefab.

The helper exists, but achievements cannot use it for two reasons. It insists on creating its own node, while the achievements node is made earlier and has siblings next to it. It also returns the GameObject and not the component. So I am changing its shape. It will take an existing GameObject and return the `T` that `Add<T>` gives back. The name becomes `PagedPanel`, because that describes the result better than "content". Callers pass `Node("Music", canvas.transform)` themselves, and the achievements code collapses into one call whose return value it simply ignores.

The deactivation is the part that needs care. The old doc comment says the panel stays inactive until its fields are set, probably so that the component's Awake or OnEnable does not run with null `clips` or `wallpapers`. The achievements panel was never deactivated, yet it gets its fields the same way and works. That suggests nothing on these objects wakes while the scene is still being built, and that they wake only once the scene is finished. I am writing that into the new summary: the panel wakes when its scene is built, after the caller has set its remaining fields. With that, the `SetActive(false)` and `SetActive(true)` pair is dead weight, so I am dropping it rather than adding it to achievements. I should still confirm this against how the scene builder activates its root, because if components do wake on `Add`, the music panel would see empty `clips`.

Returning `T` also cleans up the callers. `Set(music, "audioSource", music.gameObject.Add<AudioSource>())` works on the component directly. The three wallpaper `Set` calls lose their `GetComponent` lookups. The one thing that needs `.gameObject` is adding the AudioSource. The order of children under each panel stays the same: Scroll, then PrevButton and NextButton, then Pagination. The achievements copy used to build Pagination before the buttons, so its sibling order changes slightly. Any test that reads the scene dump by path rather than by position should not notice. I still need to check whether any expectation depends on line order there.

Nothing else in this file has to change. `Set`, `Node`, `Button`, `Prefab` and `Load` are used exactly as before. The test code is being tidied alongside this: the duplicated private `Saved()` reread helpers in the achievement and progression tests move into one `Host.Saved()`. That is the same consolidation done on the test side, with no change in behaviour.

A test should pin down that the achievements panel still pages: it has its Scroll/Content, PrevButton, NextButton and Pagination children, and its pages fill with AchievementInfo items. The music and wallpaper panels should still show their five items each and respond to next/prev, now that they are never toggled inactive. That last check is the one that would catch a component reading its list before the caller has set it.